The volume button pad lays itself out wrongly when its order settings change while it is hidden, for example before the contract window is first shown. The left column holding the stop-limit and max-show bars can stay hidden or get the wrong width, and the pad's minimum height and width leave out bars and the alert panel that should appear. When the pad becomes visible it is too small or clips those controls. The pad's layout and minimum size should depend only on which bars the current settings call for, whether or not the pad is on screen.

The routine that applies the order type in VolumeButtons2 shows or hides each parameter bar through ShowBar. ShowBar sets the bar's Visible and also writes "Show" or "Hide" into its Tag. Afterwards the code reads the bars' Visible properties back. It decides whether pnlLeftBars is visible from StopLimitBar.Visible OrElse MaxShowBar.Visible, and it sizes that panel from the same properties. MinHeight checks StopLimitBar.Visible, MaxShowBar.Visible, OCOBar.Visible, AutoOCOBar.Visible and pnlAlert.Visible. MinWidth counts pnlOrderTypeParams only when that panel's Visible is true.

The cause is how WinForms treats Control.Visible. The getter returns true only if the control and every parent are visible. If the pad or its window is hidden, every bar reads as hidden, even right after ShowBar sets it to true. So while the pad is hidden, pnlLeftBars is turned off and left at the wrong width. MinHeight then ignores all the bars and the alert panel, and MinWidth skips the parameter row. The pad is sized to a shell, and nothing corrects it when it appears.

I will stop reading layout decisions back from Visible. In the apply routine I compute two booleans: lblnStopLimit (not templates and a StopLimit price type) and lblnMaxShow (not templates and max show). I pass them to ShowBar and use them again to decide pnlLeftBars' visibility and width, so the panel follows the settings directly. pnlLeftBars and pnlAlert should also go through ShowBar instead of setting Visible by hand, so their Tag is written too. For MinHeight, which runs outside the apply routine, I will add a small helper, IsShown, that reads the Tag ShowBar wrote and treats a missing Tag as not shown. That records what we asked for, not what WinForms reports. Keeping a separate set of flags fields would also work, but the Tag already exists and ShowBar already keeps it in step with Visible.

MinWidth will always include WidthPanelControls(pnlOrderTypeParams), because gating it on that panel's Visible has the same flaw. This might count the parameter row when no bar in it is shown. Whether that matters depends on how WidthPanelControls measures its children. If it checks each child's Visible, it has the same hidden-parent problem, so that helper still needs a look. A bar that ShowBar has never touched has a Nothing Tag, and IsShown must return false for it, not throw.

This matters more now because the contract window sets its MinimumSize from vbPad.MinWidth() on every layout. That layout runs while the window is still hidden, so a MinWidth that shrinks while the pad is hidden would let the window get narrower than the pad. The StopLimitBar.Reset() and MaxShowBar.Reset() calls stay where they are. The OCO and AutoOCO bars already go through ShowBar, so MinHeight only needs to switch those checks to IsShown.

A test should build the pad without showing its parent. It should set a StopLimit price type, max show and the alert flag, then assert that pnlLeftBars is marked shown with the width of the wider of the two bars plus 3. It should also check that MinHeight includes the bars and pnlAlert's height, and that MinWidth covers the parameter row. Then it should show the pad and confirm that the values stay the same. A second case with templates checked should show that both left bars and pnlLeftBars are marked hidden.